When a sewing-pattern grid wide enough to need two pages across is printed with File > Print, the footer does not come out once per page. The last page in particular gets its footer written twice. Every printed page, the last one included, should carry exactly one footer.

In both grid print paths, the print-page handler writes the page footer in a block before the end-of-job check. Then, once every row and every column slice has printed (rowIndex or i has reached the view's Count and currentPageWide has reached arrFirstColumnOfPage.Length), it calls datagridController.WriteFooter again before resetting currentPageWide, nextRow and the Y position. The final page therefore ends up with two footers. The fix is to drop the extra WriteFooter in that end-of-job branch, keep the reset, and note in the comment that the earlier block has already written this page's footer. I would rather do that than guard the earlier block, because that block is the one that runs for every page.

To pin this down, I am extending the easySewingPatterns test. It prints the Anorak grid with the Print dialog answered OK and reads the cups-pdf output. To reuse that helper, PrintedPage in EmbFileJobTests has to become internal. The test then asserts that the number of non-empty form-feed pages equals the number of "Copyright" occurrences.